The code that reads and writes the element grid of a record is hard to follow because its local names say nothing about what they hold. Names like `rffs`, `mul` and `k` are unclear, and the same names mean different things in the setter and the getter: a byte offset in one and an array of masks in the other, a running position in one and an array of ids in the other. I want these locals renamed so that the mask and packed-list layout reads plainly. The byte-level behaviour of both directions must not change.

The setter places `elements[index]` into the grid at `[level, grid]` and counts how many cells are filled. If that count is over 48 it returns early. It then sets or clears one bit in the per-level 16-bit mask at byte 48 + level*2 + grid/8. Next it walks the 8×16 grid in row order and writes each filled cell's id into the packed list at byte 64. The high byte always gets 0x40, and the walk stops at 48 entries. Any unused tail slots are zeroed. The getter goes the other way. It reads 48 ids, masking the high byte with 0x3f, then reads 8 masks. For each set bit it takes the next id from the list and fills every other cell with `elements[0]`. The comments already explain this layout well, but the variable names work against them.

The cause is the naming. In the setter, `rffs` is a byte offset into `data` and `mul` is the running write position in the packed list. In the getter, `rffs` is an array of eight masks, `mul` is an array of 48 ids, and `k` is the read cursor. A reader who carries one meaning over from the other method gets the wrong idea. I'll name each thing for what it is. The setter's offset becomes `maskOffset` and the getter's arrays become `masks` and `elementIds`. The getter's cursor becomes `next`, since it points at the next unread id. For the setter's write position, `count` fits best because it is the number of ids written so far. That name is already taken by the tally of filled cells that guards the early return, so that tally becomes `filled`. This keeps the two meanings apart: `filled` is how many cells hold an element, and `count` is how many ids have gone into the list.

I'm not restructuring the loops or pulling the layout into helpers or named constants. The point is readability with no risk, and a pure rename leaves every expression, bound and index as it is. Touching the arithmetic as well would make it harder to confirm that the bytes written are identical. I'm also leaving the getter's existing behaviour alone, including the case its comment describes where an id past the end of the table throws. That belongs in a separate change, not a rename.

Edge cases to check while renaming: every use of the old `count` in the guard must become `filled`, and every use of `mul` in the setter must become `count`. That includes both index expressions in the write loop, the stop check against 48, and the tail-zeroing loop. If any of these is missed, the code names a variable that is not declared at that point and does not compile. The tail-zeroing loop continues from the position the write loop reached, so it has to use the same renamed variable. All of these are locals, so nothing outside these two methods should need to change.

A test should fix the exact bytes. For a record with a few elements set on different levels, including columns on both sides of 8, the mask bytes at 48 onward and the packed list at 64 onward must match what the code produced before the rename. The tail must be zeroed after the list shrinks. Reading the grid back must return the same elements in the same cells. It is also worth one case where the filled-cell guard triggers, to check that the early return still fires at the same point.